When text messages are turned off in File > Settings > Miscellaneous Setting and the screen is opened again, text messaging acts as enabled. Refill Reminder's Send Text should report that the facility is disabled. Instead, the saved "off" setting stops taking effect once the settings screen loads again.

When the settings load, the global flag GlobalData.GlobalVariables.SMSFacility is set from IsSmsFacility. The current expression maps any non-blank value to 1 and then to true. So a stored "0", which is what saving "No" probably writes, turns the global flag on. The combo box selection is set separately, with its text later set to "Yes" or "No", so the screen shows "No" while the rest of the app believes SMS is enabled. Refill Reminder's Send Text reads that global and goes ahead instead of refusing.

The fix is to set the flag to true only when the stored value is exactly "1". Blank, "0" or anything else then mean off. This matches how the neighbouring IsDeliveryLogMsg check already compares to "1". The existing comments describe the faulty behaviour, so they should go. A test should save "No", reopen the settings, then press Send Text in Refill Reminder and expect "Send text facility is disabled..!!".